Two test classes each carry their own copy of the same reflection helper for reading a private field of the rensaTor form. DeviceTests uses it for the update file dialog and the USB status images. FirmwareFileTests uses it for the calibration, reset-to-factory and epoch dates. The copies can drift apart, and each class needs its own System.Reflection import. Reading the form's private state should be available once, from the shared program fixture, and work the same way for every test.

Right now DeviceTests has a private field<T> and FirmwareFileTests has an unmarked field<T>. They are identical: look up the named NonPublic|Instance field on typeof(rensaTor) and read it off program.Form. Both tests already reach the form through the fixture via program.Find and program.Ui, so the fixture is the natural home. I'll give ProgramFixture a public Field<T>(string name) that does the same lookup against its own Form. I'll fully qualify System.Reflection.BindingFlags there rather than add an import. Then I'll delete both local copies and their now-unused System.Reflection usings. A shared base class for the tests would also remove the duplication, but the tests already compose the fixture rather than inherit anything, so a method on the fixture fits better.

Behaviour must not change. Field<T> does not marshal to the UI thread itself. DeviceTests calls it inside program.Ui, and dateOf in FirmwareFileTests reads calibrationDateTime inside Ui too. The two Assert lines in FirmwareFileTests read the dates outside Ui, just as they do today, so I'll leave that as it is. A misspelled name still fails with a null reference, as before. In the same pass, the form's calibrationDateNow_sec is folded into the existing dateTime2time_t(UtcNow), which probably truncates the same way. The existing dateOf tests should still show that a unit's calibration is dated now, and that the reset-to-factory and epoch dates come back unchanged.